Some service methods in the core logic name their local variables in PascalCase after the response member they fill, as in AgencyOffice and Producer. They read like property or type names and hide that each one holds a collection. The locals should have conventional camelCase names that describe what they hold, and the behaviour of each method must stay exactly the same.

Three methods share this pattern: SelectAgencyOfficesByAgencyId, SelectProducersByAgencyId and SelectProducersByOfficeId. Each casts the persistence result to a List and stores it in a local. It then assigns that local to response.Data.AgencyOffice or response.Data.Producer, sets Success to true and returns. The locals are named AgencyOffice and Producer, the same names as the dynamic members they feed. That makes the line response.Data.Producer = Producer harder to read than it should be, and it looks like a property reference instead of a local. I rename them to offices and producers, in plural, because each holds a list. The quote service has a similar naming cleanup, where persisted becomes persistence, so the services end up using consistent local names.

This is a rename only. The response member names AgencyOffice and Producer do not change, because callers probably read them by name. The request member reads (agentid, agencyid, officeid) with their inconsistent casing also stay as they are, and so do the hard List casts, one of which a comment warns about. Changing any of those would alter behaviour and is outside this task. No new test is needed. The existing tests for these three methods should still pass and still confirm that the same list reaches the same response member with Success set to true.